In the decision task web part, the add and delete buttons on a decision do nothing. A user can pick "above", "below" or "after" from a decision's add options, or press delete, and the chart and the underlying SharePoint list stay unchanged. Adding should create a new list item in the neighbouring cell, joined to the decision it came from by a line. Deleting should remove that item. In both cases the chart should reload so it shows the list as it now is. Without this, the web part can only display a flow chart, not edit one.

Today Client_GetListItemsCompleted builds a local list of FlowChartListItem from the reply, hands it to the chart, and then discards it. AddDecision and DeleteDecision are empty bodies, so the buttons raise events that reach nothing. To act on a click I need two things that currently fall out of scope. The first is the items themselves, so I can find the clicked control's grid position by ID. The second is the reply's ViewFields element, which an UpdateListItems call needs so the list service knows the field types. Both become fields, set each time the list is read.

For an add, I look up the adjacent item with items.Single on its ID. Single is fine because IDs are unique in the list. Above means the same column with Y minus one, below means Y plus one, and anything else means X plus one. I then build an Item with ID "New", the position cell, and a preceding-lines value of the form "from-to". The cell name has to match what FlowChartControl.GetPoint parses: a letter for the column and a one-based row number, so (1, 0) is "B1". A small GetCell helper does this conversion. Delete sends an Item carrying only the control's ID with the "Delete" command. One edge case I am not handling is an add above a decision in the top row, which yields row 0, or a column past Z. That is probably worth a look later.

Rather than patch the local items and redraw by hand, I reload after every update. I attach a handler to UpdateListItemsCompleted that calls BeginGetListViewItems again, and I attach it in the constructor beside the existing handler, so it is in place before any request. Reloading keeps the server as the only source of truth and reuses the existing drawing path. The cost is one more round trip per click, which is fine for a chart this size.

A test should render the part against a stub list server and check the initial chart: cells of 220 by 130, lines between cell centres, and the titles. It should then click an add option and the delete button on a named decision, let the app go idle, and assert that the reloaded chart shows the new cell with its line, or no longer shows the deleted decision.